FadeInOutPanel misbehaves. Registering FadeOutDelay with a null default for a TimeSpan property can fail when the type initializes. Hiding the panel can also throw or act wrongly, because after the fade-out wait the visibility update no longer runs on the UI thread. Both should work reliably.

Right now FadeOutDelayProperty is registered as a TimeSpan, but its PropertyMetadata default is null. TimeSpan is a value type, so null is not a valid default. In WPF-style registration that is rejected when the static field initializes, and the whole FadeInOutPanel type can fail to load. TimeSpan.Zero is the natural default: it means no delay. Whatever OnFadeOutDelayPropertyChanged computes, probably FadeOutEndTime, should then start from a sane value. That needs a quick look.

The second issue is in the hide path. When useTransition is true and isVisible is false, the method awaits Task.Delay(FadeOutEndTime.TimeSpan, cancellationToken) with ConfigureAwait(false). After that, InVisible = isVisible runs on a thread-pool thread. InVisible is probably a dependency property or drives UI state, so touching it off the dispatcher thread throws. I could marshal back through the Dispatcher by hand, but just dropping ConfigureAwait(false) keeps the UI synchronization context and is simpler. A test should construct the panel, and it should check that hiding with a transition sets InVisible without a cross-thread exception.